The shared SQL helper library has been renamed from melrator_sql to sdr_sql, and so has its class. The vehicle import form still calls it by the old name, so it won't compile against the renamed library. Point the form at the renamed helper so database listing and version lookup keep working.

The import form uses the static SQL helper on pub in two places. The load handler calls PopDBCombo to fill cbDB, and the info link handler calls GetRWDBInfo to fetch the database version and company name for the message box. Both still go through pub.melrator_sql. The pub declarations now expose the helper as sdr_sql, typed as cSDRSql, so the old member name no longer resolves. The fix is a straight rename at both call sites. The arguments, the ref parameters and the message box text all stay as they are. I won't add a forwarding alias under the old name, because keeping both names alive would hide any callers I miss.

Other files in this project probably still say melrator_sql, so I'll search the whole solution rather than trust this form alone. One thing needs a look: the talvitia pub declares sdr_sql as null until an instance is built, so this form relies on that setup happening first, just as it did before. A build is the main check. A quick manual run should then confirm the combo fills and the version dialog opens.